Loading a save slot fails or reads the wrong values when the current culture writes dates with hyphens (for example year-month-day). The slot's game type, next-mission flag, difficulty and timestamp should load correctly whatever the date format, so existing saves stay usable.

The slot data is split on '-', and the constructor assumes fixed positions: the timestamp at split[6], the game type at split[3], nextMission at split[4] and the difficulty at split[5]. The timestamp is written with DateTime.Now's culture formatting. If that format contains hyphens, the date breaks into several pieces, so split[6] holds only a fragment and Convert.ToDateTime fails or gives the wrong value. The earlier fields can probably vary in length too, so fixed indices are not reliable.

Because the timestamp is the last field, I count the pieces a current-culture date produces by splitting DateTime.Now.ToString() on '-'. I take that many pieces from the end and join them back with '-' to rebuild the date. Then I read difficulty, nextMission and gameType at fixed offsets before that start. This relies on the load culture matching the save culture, which the existing comment already assumes. When the date has no hyphens, the count is one and the date is still the last field. A test should cover a hyphenated culture date, a culture without hyphens, and check that all four fields parse.